In Ghost.Chase, the best-move loop uses the terse names d and d2 for the running best distance and the candidate distance. It is hard to see which is which. Sibling actors are being tidied the same way. The names should say what they hold, and behaviour must stay exactly the same.

Ghost.Chase starts a best distance at int.MaxValue and newDir at Dir.NONE. For each direction that passes the occupancy and tile-property filters, it computes p.DistTo(Tile.gc.player.pos). A candidate is accepted when it is strictly smaller, or when it is equal and matches the current dir, so a tie keeps the ghost heading the way it already faces. The only problem is readability: d and d2 hide which value is the record and which is the challenger. I'm renaming them lowestDist and challengeDist and using the same pair in Hopper and King, so the three Chase loops read alike.

This is a pure rename. The comparison, the tie rule and the stealth early branch stay exactly as they are. I'm not pulling the loop into a shared helper, because King ranks moves by walkDist over KDir and the filters differ per actor. A test should confirm that ghost direction choices, including ties, are unchanged.